The application-usage report queries do not compile, because some of the types and members they rely on do not exist. They need a grouping key made of category and application name, a pair of application name and total value (for the plain ranking and the one that includes other connections), and a traffic-ratio value on each record. Without these, the application report cannot be built.

The report-building code uses the in-memory application records in three ways. It groups by a composite category/application key, reading the key's Category and AppName. It returns ranked lists whose elements pair an application name with a total. It also expects a bandwidth-ratio value on each ApplicationReportCD. None of these exist on ApplicationReportCD or next to it yet, so the queries fail to compile. I'll add them to the file that defines the record class.

For the key, I'm nesting a class under ApplicationReportCD that derives from Tuple<string, string>. GroupBy then gets value equality and hashing for free, so two records with the same category and name land in one group. The named Category and AppName accessors are what the query already reads, and the query names the key type, so an anonymous type won't do. The two pair types both derive from Tuple<string, ulong> but stay separate classes, because the two queries return distinct list types. The ratio has no column in the text data file, so it is a plain settable decimal that stays 0 unless something assigns it. Tests should check that equal category/name strings produce a single group, that different ones don't, that the pairs carry their name and value, and that the ratio defaults to 0. I probably still need to check how each query converts its decimal or long totals into the ulong value.